The first time the holy equipment training window opens, the imbue panel can end up in the wrong place or with the wrong clipping. This happens because its baseline position and clip area are recorded too late. The panel should behave correctly on the very first open, just as it does when the window is opened again.

In OnShow, the m_bInited block stores m_PanelImbuePos from m_Panel_Imbue's localPosition and m_PanelImbueClipArea from GetPanelClipRange(). That block currently runs only after the m_TrainType switch, HolyEquipRecastOnShow() and RefreshItemDragList(). Those calls probably move the imbue panel or change its clip region. If so, the values captured on the first show are already altered and not the pristine layout, and every later reset restores that altered state. Even if they don't, any code in them that reads the saved fields on the first show sees defaults.

The fix is to move the one-time capture to the very top of OnShow, before anything else touches the panel. The block keeps its m_bInited guard and sets the flag first, so later shows still skip it. I considered capturing in a separate setup hook instead, but I'd need to confirm the panel is laid out at that point, so keeping it in OnShow is the smaller change. A test should open the window for the first time, with each train type selected. It should check that the stored position and clip range equal the panel's authored values, and that reopening the window restores them.